When a customer order that spans several shops is processed for return, the refund and freight figures are duplicated. The payable amount is filed as a goods fee once for every shop, and the entered domestic and international freight amounts are likewise applied to every shop's return. Each shop's freight calculation also starts from the whole order's items rather than that shop's own items. As a result, a multi-shop order is refunded and charged several times over. The payable amount and the entered freight should count once per order, and each shop's freight should reflect only that shop's goods.

The method loops over the order's items grouped by shop. Inside that loop, refundPostageAmountMainId is set from should_payment for every group. When it is positive, a FeeItem goods fee is created, so an order with three shops files the same payable amount three times. In the audit branch, refundAmount is likewise set from should_payment.Value on every pass. FreightReturnCalculator.Calculate2025 receives customer_order_item_list, which is the full list. The cn2cn_freight_amount and int_freight_amount overrides are then applied to every shop's freight result. The comments in the code even say that each shop starts from the same figures.

I want the order-level inputs to land exactly once. The simplest way is a boolean isFirstShop that starts true before the loop and is cleared at the very end of each iteration. The payable amount, refundAmount and the two freight overrides apply only while it is true; later shops get zero or fall through to the else branch. I considered dividing the amounts across shops. Nothing in the inputs says how to split them, though, so attaching them to the first shop's return order is the predictable choice. For the calculator, passing customer_order_item_group_list means each shop's computed freight covers only its own goods instead of repeating the order total.

There are edge cases to check. With a single shop, behaviour should match today except that the calculator sees the group, which for one shop probably holds the same items. The flag has to be cleared even when an iteration skips the audit branch, which is why it is reset after the inner block rather than inside it. I still need to check whether any early continue in the loop body could bypass the reset. If one exists, a second shop would wrongly be treated as first. For later shops the else branches set CN2CNFreightAmount, and probably the international amount, to zero, so their freight override is explicitly cleared.

A test should use a two-shop order with should_payment, cn2cn_freight_amount and int_freight_amount all set. It should assert that exactly one goods FeeItem carries the payable amount, and that the override freight appears only on the first shop's record. It should also assert that the second shop's freight is computed from its own items alone.